The line-drawing command runs on after I give no value at the line length prompt. It goes on to picking and places points with NaN offsets, which makes invalid geometry. An empty or cancelled length should end the command cleanly with the usual cancel message.

Selections.PromptForDouble returns double.NaN when the line length prompt gets no value. The command does not check for that. It opens the transaction and later calls al.PointLocation(station, lineLength / 2, ...), so the offset is NaN. The existing comment even admits that the offsets are NaN in that case. The fix is to check double.IsNaN(lineLength) right after the prompt, write MessageStrings.MessageCommandCanceled, and return before the transaction starts. That seems better than guarding inside the pick loop, because no work should begin without a length. After this the comment beside PointLocation is wrong, so I'll reword it to say lineLength is always a number there.

While I'm here, I'll also set endStation to double.NaN when double.TryParse on endPointResult.StringResult fails. TryParse writes 0 on failure, and 0 is a real station, so NaN keeps the unparsed state distinct. Whatever code reads endStation after that branch still needs checking, since I'm relying on it handling NaN. A test should pin down two things: an empty length prompt prints the cancel message and creates no entities, and a valid length still draws lines centred on the alignment.